Page code navigates with bare menu indexes such as RootPage.NavigateFromMenu(4). A reader has to know that 4 means the product list, and any reordering of the menu silently breaks navigation. Calls should state their destination by name, with the pages they open unchanged.

Here the two category click handlers store the chosen id in the "children_id" preference and then call RootPage.NavigateFromMenu(4). A comment explains that entry 4 is the page that reads that id. Other pages do the same with 9, 1, 7, 11, 8 and 0 for orders, promotions, basket, offer details, the popup and home. The numbers carry meaning only through comments and memory. I'll pass the named value cast to int, (int)MenuItemType.menu_list, and add a using for Vallaza.Models. Casting keeps the NavigateFromMenu(int) signature, so the change stays mechanical and touches no page logic.

The cast is only correct if menu_list really has the underlying value 4 and the other names match their old numbers, so the enum still needs a look. Callers across the pages can switch one at a time, since NavigateFromMenu still takes an int. A test, or a manual check, should confirm that each tap still opens the same page and that the list page still reads "children_id".